The shared control does not react to logout: once the user's account is logged out, it keeps behaving as if the session were still active. It should respond to logout while it is on screen, and stop listening once it is hidden or disposed, so no stale handlers run.

The control has a Default_OnAccountLogouted handler, but nothing ties it to AppAccountLogouedHandler.Default.OnAccountLogouted, so logout goes unnoticed. Today Dispose only disposes components and calls the base. The singleton lives longer than any control, so a subscription must be dropped again. Otherwise the singleton keeps a reference to a dead control and fires the handler on it.

I tie the subscription to visibility. In OnVisibleChanged I always unsubscribe first, then subscribe again only when Visible is true. A toggle that fires twice then still leaves one handler, and hidden instances stay quiet. Subscribing in the constructor would leave hidden or pooled controls listening. I also unsubscribe in Dispose when disposing, since a control can be torn down while still visible. Removing a handler that was never added is harmless. Tests should check that exactly one handler runs after repeated show and hide, none while hidden, and none after dispose.